Two bugs need fixing, along with tests that pin them down.

First, if the user has already chosen never to see the welcome window again, opening it from Help and closing it undoes that choice. It should stay hidden.

Second, the Dishonored 2 resolution scale is written wrongly in two cases. On systems that use a comma as the decimal separator, the value is written with a comma instead of a point. When the chosen height is larger than the display's, a whole-number percentage is written instead of a scale capped at 1.

Both bugs leave the user with wrong settings without any warning.

The welcome window's constructor hides the "never show again" checkbox when neverShowAgainGettingStartedScreen is already true, but it leaves the box unchecked. Closing the window probably writes the checkbox state back to the setting, so one visit through helpButton silently resets it. The fix is to keep the hidden box checked. The existing test, Help_OpensTheWelcomeWindow, only checks that a gettingStarted modal appeared and is gone afterwards. I am extending it so it starts with the setting set to true and answers the modal by clicking closeThisWindow, which is the real close path. After the control panel closes, it calls Settings.Default.Reload() and asserts the setting is still true. The reload matters because it checks the saved value rather than whatever is in memory.

For Dishonored 2, the scale is formatted with ToString("F2") under the current culture, so a German locale produces "0,30". The ratio of the stored height to the display height is multiplied by the tier percentage. When that product exceeds 1, it fails the 0-to-1 range check, and the raw percentage string from the tables is written. I am capping the product with Math.Min at 1 rather than widening the range check. That way an oversized height still yields a valid fraction, while NaN and negative results still fall through to the range check. I am also formatting with the invariant culture.

In the theory test, I am adding a case with a stored height of "4320" and preset 3 that expects "1.00", and renaming the test to mention the cap. The optimization and the assertion now run under de-DE, and the original culture is restored in a finally block, so the existing "0.30" expectations also confirm that a point is the separator. This needs a System.Globalization using.

Separately, the vsync line in the frame generation code is rebuilt after the frame generation branches. This test file does not cover that.